In the upload-file control, the event handler names no longer match the controls they are wired to. The grid handlers are named after gridView1 and gridView2 but hang off bandedGridView1, and the receipt button's click handler is still called lblReceipt_Click. The handlers should carry names that match their controls, so readers and tests can trace them.

Right now the control subscribes bandedGridView1.MouseMove to gridView1_MouseMove and bandedGridView1.CustomRowCellEdit to gridView2_CustomRowCellEdit, even though no gridView1 or gridView2 is involved. The receipt button is roundBorderButton1, with the caption "回执单", and the designer wires its Click to lblReceipt_Click. That name looks like it is left over from a label that has since become a button. Behaviour is fine, but the names mislead. I'll rename the handlers to bandedGridView1_MouseMove, bandedGridView1_CustomRowCellEdit and roundBorderButton1_Click, following the usual control_Event convention. I'm choosing renames over rewiring or merging handlers because the logic itself doesn't change.

A rename touches every reference. That means the subscriptions in the constructor-side setup, the method declarations in the partial class, and the designer's Click wiring. The test invokes the click handler by reflection with the string "lblReceipt_Click", so it has to switch to "roundBorderButton1_Click". Otherwise the lookup fails at run time, not at compile time. That test should keep asserting the same caption and tip, but it reads them before the call, so only a successful lookup shows the renamed handler is still reachable.